On the purchase order form, line amounts and the order total do not calculate correctly. The grid and its edit handlers use different column names for the same fields (item code, name, quantity, price, line total), so changing the quantity or price of a line does not update its total, and the order total does not match the lines. The grid should use one consistent set of line fields: item code, item name, quantity, price, line total and net total. Line discount is no longer needed. A line's net amount should be quantity times price, and the order total should be the sum of those amounts.

The recalculation routine in FrmPO, probably `phitung1`, takes the name of the changed column in `strbaris`. It branches on "Qty", "Price", "Disc" and "DiscA". It computes `Total` as `Qty * Price`, derives `DiscA` from the `Disc` percentage or the percentage back from the amount, and sets `GTotal` to `Total - DiscA`. It then sums `GTotal` over every row whose `ID_Item` is not empty. The cell-change handler, however, calls it with "ThanhTien", "ChietKhau", "TienVAT" and "Dongia". It also reads `MaVT`, `SoLuong` and `Dongia`. Row seeding writes `NamaBarang`, `Qty`, `NoUrut` and `Bonus` and activates `Jenis`. None of the names the handler passes match a `Case`, so per-row totals are never recomputed from quantity and price. The code names three different schemas for one grid, and that mismatch is the cause.

I could keep the discount logic and just rename its cases, but the line fields are now item code, name, quantity, price, total and net total, with no discount column. So I settle on `KodeItem`, `NamaItem`, `Jumlah`, `Harga`, `Total` and `GTotal` everywhere. Here that means two cases, "Jumlah" and "Harga", each setting `Total = Jumlah * Harga`. `GTotal` then just copies `Total`, and the order-total loop skips rows with an empty `KodeItem` in place of `ID_Item`. I keep the comment example but drop the discount half: 10 at 25,000 gives 250,000.

The same vocabulary has to reach the other FrmPO pieces. The cell-change handler should stop zeroing a discount column, which means enabling `BtAktif` under `InPo` and not-Add without the `ChietKhau` branch. It should look up price on `KodeItem` or `Jumlah` changes and write the result into `Harga`. It should call the routine with "Total" or "Harga". Row creation should seed `NamaItem` and `Jumlah`, activate `KodeItem` before the `{F4}` send, and stop setting `NoUrut` and `Bonus`. Whether `FNoUrut` is still used elsewhere, and whether `DTPO` and the grid layout actually define these columns, still needs a look. The handler will pass "Total", which matches no case. That is fine, because `GTotal` is still refreshed from `Total` after the `Select`.

On edge cases, the per-row arithmetic sits inside a `Try` with an empty `Catch`. A null quantity or price therefore leaves the row as it was, and the total loop still runs. The loop itself is outside that `Try`. New rows are added without setting `KodeItem`, so comparing a null cell to "" may throw there. `ID_Item` had the same exposure, and this rename leaves it as it is. It is worth checking.

A test should pin down a few things. Entering `Jumlah` 10 and `Harga` 25,000 should give `Total` and `GTotal` of 250,000. Editing `Harga` afterwards should recompute both. The order total should equal the sum of `GTotal` over rows with a non-empty `KodeItem` and ignore an empty trailing line. The price lookup should fill `Harga` when `KodeItem` or `Jumlah` changes.